A test comment in the Compras tests points readers to an external tracker item ("issue 84, item 1") when explaining why pending orders should be listed. The reference means little without that tracker, so the comment should state the expected behaviour on its own.

The test enters a supplier code in txtCodigoProveedor, presses Return, and checks that txtNombreProveedor shows "Proveedor " plus the code. It then checks that grdPedidos lists exactly the expected order numbers, comparing them sorted. The comment above that check already says what it verifies: the orders being made and waiting for confirmation are listed. The trailing "(issue 84, item 1)" only refers to a tracker entry, which will go stale and tells a reader nothing the sentence doesn't already say.

I'll drop just the parenthetical and keep the sentence. I won't add any other note in its place, because the assertion and the sentence together already explain it. This is a comment-only change. The Ui calls, the grid comparison and the test's behaviour stay as they are, so there's nothing new to test. Other test files probably have similar issue references, and those need a separate look.